In the runtime editor's hierarchy tree, dropping items beside another item puts them on the wrong side. Dropping as the next sibling places the items before the target, and dropping as the previous sibling places them after it. Users who reorder objects by drag and drop end up with the opposite order from the one the drop indicator showed. Each drop action should place the items on the side it names, and the items should keep their relative order. A test should cover both directions.

The drop handling in the hierarchy controller switches on the ItemDropAction. The branch labelled SetNextSibling works like this: an item that is not already under the destination's parent is first moved into that parent at index 0, and then it is reinserted at the destination's position, which puts it in front of the destination. The branch labelled SetPrevSibling walks the items in reverse and places each one just after the destination index, which leaves them after it in their original order. So each body does the right thing for the other action. The cause of the bug is that the two case labels are swapped.

The smallest fix is to swap the labels and correct the first branch's comment to say "before the destination". I prefer this to rewriting either body, because both bodies already handle parent changes, index shifts and order keeping for their real meaning. Rewriting them would add risk for no gain.

To pin this down, the test model needs to behave like a real list. I'll give ListModel an ordered item list. GetChildIndex will report a position in that list. InsertChildWithoutNotify will take the item out and then insert it at the given index, as the entity model probably does. The test should cover both directions, and for each direction it should move an item that starts before the destination and one that starts after it. Index shifting after the removal is exactly where an off-by-one would show up. The test asserts the full list after each move. The existing CanRemoveItem behaviour stays as it is.